When a register field holds invalid text, the tool still sends a read or write after showing the "only pure numbers" message. It sends 0 in place of the bad value. The Reg14/40/50 byte fields also throw instead of showing that message. Invalid input should show the message and send nothing, so a typo never overwrites a device register with 0.

Today ConvertStringToU16 and ConvertStringToU8 catch bad input, show the bilingual message box and return 0. The callers cannot tell that 0 from a real 0, so button_Red_Reg_Click reads from start 0 and button_Write_Reg02 writes a 0. Reg14, Reg40 and Reg50 call Convert.ToByte directly, so "300" or empty text throws with no message at all. Adding a bool return to every converter call would touch many handlers. Instead I let the converters raise an error field. ReadReg and WriteReg check that field first, clear it and return before anything is sent. I need to clear the field there so one error cannot block the next click. The three byte handlers move onto ConvertStringToU8 so they get the same path.

The tests should pin down several things. Entering 300 in Reg14 and abc in Reg2 shows the numeric message and produces no extra "写成功" in the log. A following read still succeeds. One existing test expects "请先获取合法地址" after the abc message. The write now stops before that second message, so that expectation goes away. A bad start address on the read button should also show the numeric message.